The shop audit test helper in Jalveren.Tests walks the survey-start flow by hand: pick the survey, tap create-new, then land on the screens list. That flow is probably repeated elsewhere, so every test breaks when it changes. Starting a survey response should happen in one shared place.

Right now NewShopAudit opens the Surveys menu, picks "Shop audit" from the ListSurveys listView, waits for Survey_Options and taps btnCreateNew, then waits for ListScreens and taps the requested row in ScreensListView. The middle steps are plain navigation, not what this test cares about. Other tests probably need the same path, and any change to the options screen would have to be fixed in each copy. I'll use app.StartResponse. Since no other code file changes, it probably already exists on the test app. I pass it the ListSurveys screen awaited from OnScreen plus the survey name, and it hands back the screen that holds ScreensListView.

I still have to check that StartResponse does the same work the helper did by hand: it picks by name, waits for Survey_Options, taps btnCreateNew, and returns the ListScreens screen. If it returns some other type, the View<ListView> lookup fails. The row tap via NotifyRowTapped(screen, null) and the final wait for QuestionScreen stay as they are. The existing shop audit tests should still reach the expected question screen for each index.